The fullscreen playground modal for accelerometer settings throws a null reference error when its content renders before the combined app settings are loaded. The modal should render without crashing and show the accelerometer settings editor only once those settings exist.

Inside the modal's ChildContent render fragment, the code opens an AccelerometerAppSettingsEditor and passes combinedAppSettings.Accelerometer as its Settings parameter. If combinedAppSettings is still null at that point, that member access throws. That can happen on a first render or before the settings are fetched. The cause is that the fragment assumes the settings are always loaded.

The narrowest fix is a null check at the top of the fragment that returns early, so the modal body stays empty until combinedAppSettings is set. A later re-render then builds the editor normally. Guarding only Accelerometer with a null-conditional would still mount the editor with null Settings, and the editor probably does not handle that. Gating the whole modal would change more than needed. The sequence numbers stay the same, so render diffing is unaffected. A test should render the page with combinedAppSettings null and confirm it does not throw, then set the settings and confirm the editor appears with the Accelerometer values.